The radio-control form is not usable over the network, and several of its controls do nothing. Nothing connects to or disconnects from an external radio at the configured host address and port, and nothing does that for the DX Cluster / CW Skimmer address chosen in the combo box. The edit, add and delete items in the DX Cluster transmit-data menu never fire when clicked. The same goes for a number of other form and timer events elsewhere. I want network connect and disconnect to work for both links, with the related buttons kept in step, and I want these menu items to respond again.

The file has socket plumbing for both network links. RadioSocConnect and DXSocConnect open a socket to a server and port. The timers tmrSocRadio and tmrSocDX presumably poll socRadio and socDX for incoming data. Nothing here decides when to call the connect helpers, start or stop those timers, or close the sockets. So a user can't bring either link on-line or take it off-line. The three DX Cluster transmit-data handlers, mnuDXClstrEditTxData_Click, mnuDXClstrAddTxData_Click and mnuDXClstrDelTxData_Click, have the right event signatures but no Handles clause. They are never wired to their menu items, so clicking does nothing. The same missing Handles clause shows up on frmMain_Load, the Resize and Closing handlers, tmrPoll and tmrTimeout, so I'll fix those alongside.

For the radio, I'll add a routine shaped like the serial OpenComPort/CloseComPort pair and driven by one boolean. When the flag is on, it connects to the trimmed stHostAdrs and stHostPort (port converted to Int32). Only if socRadio ends up non-null and Connected does it enable tmrSocRadio, call SetCtrlState(True) and set stDefaultNote and lblNotes to an "On-line: host:port" message. Otherwise it leaves the controls disabled. In both cases it clears stRxType and stops tmrTimeout, so no stale reply state or pending timeout carries over into the new session. When the flag is off, it stops the timer first, so no tick reads a closing socket. If the socket is connected it then calls CloseRadio, DisablePolling and socRadio.Close. SaveIniFile runs on every path, so the saved settings reflect the result. stHostAdrs and stHostPort need to become form fields.

For the DX Cluster, the address comes from cboDXClstrAdrs as either "host" or "host:port". I split it on a colon and use the second part as the port if there is one, otherwise telnet port 23. I'll make the routine act as a toggle: connecting happens only when the flag is true and tmrSocDX is not already running. Any other call disconnects, so the button handler can pass True every time and still get a disconnect on the second press. The enabled state of tmrSocDX drives the UI afterwards. The button reads "Disconnect" or "Connect", btnDXClstrTx is enabled only while on-line, and the address combo is locked while connected so the address can't change under a live socket.

Edge cases. Convert.ToInt32 throws on a non-numeric port, both for stHostPort and for an address with junk after the colon. I probably want to check whether the callers or the connect helpers already trap that. An IPv6 literal would split on the colon wrongly. A failed connect leaves the timer off, which the Connected checks cover. On DX disconnect I close socDX even if it never connected, which should be harmless.

Alongside this I still need to check the designer and constructor. The new constructor must create the SerialNET ports and ArrayLists before InitializeComponent, or the restored Handles clauses would fire on null fields. The INI reader now sets SerialPort.BaudRate and SerialPort.ComPort directly. Also, CodeBase returns a file URI, so GetDirectoryName on it yields a broken path; I'll use Assembly.Location instead.

A test should cover several cases. A connect to a listening radio endpoint enables tmrSocRadio and shows the on-line note; a refused connection leaves controls disabled with the timer off. For the DX link, a bare host defaults to port 23, and a second toggle returns the button to "Connect" and re-enables the combo. Clicking each transmit-data menu item now reaches its handler.